On the create requisition transfer order screen, two bugs need fixing. First, after the user answers a confirmation dialog on a switch whose value ends up unchanged, the next switch goes through with no prompt at all. Every switch should ask again. Second, building order lines crashes with a NullReferenceException when the component fetch was cancelled or missed a component. Such items should be left out instead of failing the whole build.

In the confirm handler, _isDialogBoxOpen is set back to false only inside the branch that runs after Set reports a changed value, following the block that clears OrderLines. When Set returns false, the flag stays true. The guard then treats the next switch as already confirmed and skips the dialog. The fix is to move the reset out of that inner block so it runs whenever the confirm path finishes, whether or not the value changed. The comment beside it needs updating to match. I am not adding a second reset in a separate else branch, because one reset after the inner block covers both outcomes with less duplication. A test should answer the dialog once with an unchanged value, then switch again, and check that the prompt appears the second time.

In the order-line builder, the else branch constructs a PartSearchResponseWrapper from notExistingComponent. That value is null when result is null or empty, or when it has no entry for that ComponentId. I am narrowing the branch to run only when notExistingComponent is non-null, so those items are skipped and no partial line is added. The existing comment should now say that such items are skipped. A test should feed in a result that is missing one ComponentId and check that the other lines are still produced without an exception.